Accepting a quest that has no objectives throws an error in the quest-accept popup. The popup closes and the field map menu is refreshed, but then the start-stage popup is opened using the first objective's stage index. Quests with no objectives should be accepted cleanly without that exception, while quests with objectives keep opening the start-stage popup as they do now.

After closing itself and telling UIFieldMapMenu to refresh via onRefreshUI, the accept handler in UIPopupQuestAccept unconditionally opens UIPopupStartStage. It passes the current spot, _questInfoClient, and _questInfoClient.Data.StructOBJECTIVE[0].ObjectiveStageIndex. The existing comment already admits that this read skips the length check done earlier in the method. When StructOBJECTIVE is empty, indexing [0] throws. That happens after the exit and refresh calls, so the quest is accepted and the UI refreshed, but the handler ends in an exception.

I'll wrap only the OpenUIPopup call in a check that StructOBJECTIVE.Length > 0, and update the comment to match. Substituting a default stage index is the other option, but there is no sensible stage to start for a quest with no objectives, so skipping the popup is the honest outcome. OnClick_Exit and the refresh message stay unconditional. A test should accept a quest with an empty objective array and expect no exception and no start-stage popup. It should also check that a quest with objectives still opens the popup with the first objective's stage index.